The baby crying sound and the bus engine sound still go through the old SoundManager singleton, while other effects play through SoundManagerNew. Both should play through SoundManagerNew so that all sound effects share one manager and one SFX audio source.

SoundManagerNew already has serialized clips such as upgrade and an sfxAudioSource, but it has nothing that takes a GameManager.SoundState. BabyBehavior.Start and BusStartTrigger therefore still reach through SingeltonBase<SoundManager>.Instance.PlaySound with BABYCRYINGSOUND and BUSENGINESOUND. I am adding two serialized clips, babyCrying and busEngine, plus a PlaySound(GameManager.SoundState) overload that calls sfxAudioSource.PlayOneShot on the matching clip. Keeping the SoundState signature lets both callers change only which singleton they call, via SingletonForScripts<SoundManagerNew>.Instance. A new SFX enum would be more consistent with BGM, but it would ripple further.

Edge cases: MENUSOUND and GAMEPLAYSOUND match no branch here, so the overload plays nothing for them. That is probably fine, because music likely goes through PlayBGMSound. If a clip is left unassigned in the inspector, PlayOneShot gets null, so both fields need wiring in the scene. A quick play-mode check should confirm that each state plays its clip exactly once.